In road fights, car weapons never give their good-target or bad-target damage change when they hit the crew on the enemy car. A gun whose data lists crew (heroes) as a good target should deal 1.5 times damage to crew, and one that lists crew as a bad target should deal half. Today crew always take plain damage, which throws off weapon balance.

In CarBulletController, damage is the weapon's `dam` times a random factor from 0.8 to 1.2, split over `shootRound * bulletPerShoot`. It is then scaled by `goodTarget` and `badTarget` from carWeaponData. For a targetID below 4, the code looks up the targetID itself. For targetID 4 and up, which the comment says means heroes, it looks up category 5. The weapon data probably writes crew as 4, not 5, so the lookup for 5 never matches. Crew therefore never get the 1.5 or 0.5 multiplier. I should check how goodTarget is filled in the weapon generator, to confirm that 4 is the crew category.

The fix is to look up 4 for any targetID of 4 or more, in both the good and bad branches, and to update the comment to match. I could instead change the data to use 5, but the data is what the rest of the game reads, so the lookup is the thing to fix. Parts 0 to 3 keep using their own id. Good is checked first, so a weapon that lists 4 in both sets still takes the 1.5 branch. A test should fire a bullet from a weapon whose goodTarget holds 4 at a crew member and check the damage falls in 1.5 times the 0.8 to 1.2 range. A matching check with badTarget should give half.